When the PDF converter program is missing, starting a batch through the process runner never finishes. The failed process start throws on a worker thread and takes that worker down, so callers waiting for TasksFinished wait forever and never learn that anything failed. A missing or unstartable program should count as an error in the same way a process killed at its time limit does: SomeErrorOccured is set, the remaining tasks still run, and TasksFinished is still raised exactly once when the batch is done. It should also fire reliably when several workers finish at the same moment.

Each worker thread dequeues a ProcessStartInfo and calls Process.Start directly. When the executable does not exist, Process.Start throws a Win32Exception. Nothing catches it, so the worker dies before it reaches the end-of-loop check, and TasksFinished is never raised. The completion check itself is also fragile. A worker raises the event only when _workThreads.Count(task => task.IsAlive) == 1, meaning it counts the live threads while it is still alive. If two workers exit at nearly the same time, each can see the other still alive, and then neither raises the event. It is even unclear that it always fires once.

I will wrap Process.Start in a try/catch for Win32Exception. On failure the worker sets SomeErrorOccured and continues with the next queued task, so one bad entry does not stop the batch. I will widen the doc comment on SomeErrorOccured to say it also covers start failures. Win32Exception lives in System.ComponentModel, so I need to check that the namespace is imported.

For completion I will replace the IsAlive count with an explicit counter, _activeWorkerCount. It is set before the threads start to Math.Min(_countOfCpuCores * 2, _countOfOrigionalProcessTasks), which matches exactly how many threads the loop creates. Each worker decrements it with Interlocked.Decrement once its loop ends, and only the worker that sees zero raises the event. That makes "the last one" exact rather than dependent on thread liveness. I keep the existing conditions that the queue and _runningProcesses are empty and that _isProcessCanceled is false. A failed start never adds to _runningProcesses, so it cannot hold up the empty check.

The test should run a batch whose only task points at a nonexistent wkhtmltopdf.exe in the output folder. It waits with a timeout for TasksFinished and then asserts SomeErrorOccured. The event goes through IMarshal, so the test setup needs an IMarshal that runs the action inline. Otherwise the event would never arrive in the test.